Placeholder replacement has three problems. Variables written with a leading '~' are never found, because the lookup still includes the '~'. Two placeholders written back to back, like "{a}{b}", are not both replaced, and the character before a placeholder can get lost. Expression placeholders are not evaluated at all. All three should work reliably.

In the '~' branch, the code strips the tilde into s but leaves key untouched, so the later search looks for "~name" and fails. Setting key to the stripped value fixes this while keeping the format skip. The start delimiter "([^\\]\{|^\{)" matches the character before '{'. In "{a}{b}" the closing '}' of the first match is already used, so the second '{' has no free preceding character and is not matched. Whatever character the delimiter does consume is probably dropped from the output, since the replacement covers it. A negative lookbehind, (?<!\\)\{, still excludes escaped "\{", handles a '{' at the start of the string, and consumes nothing. I need to check that group numbering in CreateRegex does not depend on the old capturing group.

For expressions, I evaluate the named "expression" group with EvalExpression against m_Node's navigator. A node-set result goes through GetXml, and a scalar goes through Convert.ToString. I still need to confirm the regex actually defines that group. Tests should cover "~name" lookup, adjacent placeholders, a placeholder at position 0, escaped "\{", and both scalar and node-set expressions.